A shot bubble now has to land on the board, but there is no way to turn a point on the board back into a hex cell. Landing, snapping and placing the shot all need the cell whose centre lies nearest to that point.

Today the level maps only one way: HexPointToLocal takes a cell to a local position on the board (GameEnv.bubblesObjectTr), with x = r(2X − Y + 1) and y = r(√3·Y − 1). The new ammo movement stops at a local position and "takes the nearest free cell", so I need the inverse. I solve the y formula for Y and round it, then solve the x formula for X using that rounded Y and round again. That gives a guess. Rounding each axis on its own in a skewed hex grid can pick the wrong cell near the boundaries, so I also check the guess's neighbours from HexPoint.Neighbours. I keep whichever cell centre is nearest in 2D distance, ignoring z.

I prefer this over a proper cube-coordinate hex rounding because it reuses HexPointToLocal as the only source of truth for the layout. It is cheap too, two distance checks for each neighbour. The result may fall outside the grid or on an occupied cell. Finding a free cell is the caller's job. A test should round-trip HexPointToLocal for a range of cells, including negative rows, and check points just inside each of the six cell edges.